The search filters for begin date, end date (the actual end date, or the planned one when no actual date is set) and ready date stop working when only a "from" date is entered. Leaving the "to" field empty should mean "from this date onward", but today such searches return nothing. Both open-ended and closed ranges should work, with both ends inclusive. Separately, the attachment upload on the same page accepts any file type. Files with extensions the web server treats as runnable pages or handlers should not be stored as attachments. Ordinary documents must still upload as before.

The search builder adds a clause for each date range filter whenever the "from" value is non-empty. For BeiginDate, for ISNULL(ReallyEndDate,EndDate) and for ReadyDate it always writes a BETWEEN with the from value and the to value. When getDatumToValue() is empty, the conditional supplies an empty string. The clause then becomes BETWEEN 'from' AND ''. SQL Server probably turns the empty literal into its base date in 1900, so the upper bound falls before the lower one and no row matches. That explains why a from-only search comes back empty.

I want to split the range into two comparisons. The from bound always produces a greater-or-equal comparison. The to bound adds a less-or-equal comparison only when a to value exists. A closed range still behaves exactly like BETWEEN, which is inclusive at both ends, so nothing changes when both dates are filled in. I will keep using EscapeSql on each value and keep the same column expressions. I considered swapping in a far-future date when the to value is missing. Leaving the upper clause out is clearer, and it doesn't depend on any particular date limit. The guard still tests only the from value. A to value on its own is therefore still ignored, just as it is now. That is outside this task.

For uploads, ButtonAttachNew_Click currently starts work as soon as FileUpLoad1.HasFile is true. I'll add a small check on the extension and put it in that condition. The check uses a fixed list of extensions the server handles as active content. That covers the ASP and ASP.NET families (.asp, .aspx, .asa, .ashx, .asmx, .axd, .svc, .cshtml, .vbhtml), server-side include types (.shtml, .shtm, .stm), older mapped types like .cer, .cdx, .idc, .rem and .soap, and .php. A blocklist over an allowlist is a tradeoff. The page probably takes many kinds of office and image files, and I don't know every type users rely on, so an allowlist could break current workflows. The blocklist targets only what should never be stored.

Normalizing the extension matters. Path.GetExtension returns the dot with the original casing, so ".ASPX" has to be lowercased before the lookup. I also trim whitespace and any trailing dots or spaces, and I treat null as empty. The lookup uses Contains on a string array. That needs System.Linq in scope, which I still need to confirm for this file.

When the check fails, the method acts as if no file had been chosen. What that path shows the user depends on the rest of the handler. I need to check whether there is an else branch with a message. If there isn't, a rejected file disappears silently, and a user-facing notice may be worth adding. The buildCorrectFileName call and the later use of ext stay the same for accepted files.

Tests should cover each of the three date filters with only a from date. Rows on or after that date should come back. With both dates set, rows exactly on each boundary should be included. On the upload side, ".aspx", ".ASPX" and ".Ashx" should be rejected, and ".pdf" and ".docx" should be accepted as before. The normalizer should also be called directly with null and with values that have trailing spaces or dots.